The image helpers in Common leak GDI resources and can misbehave. After drawing, the ImageAttributes objects are left undisposed. The brightness/contrast/color routine draws outImg back onto itself through a Graphics made from that same bitmap, which GDI+ does not support reliably. Thumbnail loading opens the source file with default access, so it fails on read-only files or files open elsewhere. The filters should release what they use, produce correct output, and load files that can only be read.

There are three problems here. In the first routine, g is disposed after drawing but attributes is not, and the brightness/contrast/color routine has the same gap. Both should dispose attributes next to g. In that second routine, the first pass draws original into outImg. The contrast pass and the color pass then call g.DrawImage(outImg, …) while g is the Graphics for outImg itself, so source and destination are the same bitmap. Reading and writing one surface at once is not supported and can give wrong pixels or throw. The fix is to copy outImg into a new Bitmap before each of those passes and draw from the copy. A using block frees the copy at once. That is an extra allocation per pass, but the routine keeps its structure. Reworking it into separate target bitmaps would change more than I want.

In the thumbnail path, new FileStream(fileName, FileMode.Open) asks for read/write access by default. That fails on read-only files and media. Passing FileAccess.Read fixes it. The existing comment about keeping fs alive while img reads from it still holds. A test should check that a thumbnail loads from a file marked read-only. It should also check that the filtered output matches applying the contrast and color matrices in order to a known image.